On some screens the cross-promo button is placed in the wrong spot. It gets resized by the scale factor chosen for the device, but its position is always multiplied by a fixed 1.25. Whenever the scale is anything other than 1.25, the button drifts away from where it should sit. The position should follow the same scale the button is given. While I'm in this class, a few small helpers could also read more clearly.

In the layout branch of Crosspromo, the button's localScale is set to scaleVector. Its localPosition, though, is computed by multiplying each component of the current position by a hardcoded 1.25f, with 108f subtracted from y. That only works while scaleVector happens to be 1.25 on every axis. Any other value scales the size and the offset differently, so the button is misplaced. The fix is to multiply x, y and z by scaleVector.x, .y and .z respectively and keep the -108f on y as it is. I'm not touching that constant because I don't know what it compensates for, and changing it isn't part of this fix. A test should pin down that with a scale of exactly 1.25 the resulting position is unchanged from today, and that with another scale the position follows that scale per axis.

The rest is cleanup with no change in behaviour. In the graphics-version and OS-version parsers, the local that holds IndexOf(" ") is named dash, but it finds a space. I'll rename it to space. The "> 0" check and the Substring cut stay the same. GetDeviceName builds an empty local just to return it, so it can return string.Empty directly. I still need to check how scaleVector gets initialised, to be sure its z isn't zero, since z now feeds the position too.